The switch that maps password self-service report types to display names refers to enum members (ENROLLMENTS, RESETS, BLOCKED) that the interop enum does not use. The switch should use the interop enum's names so the code builds and each of the three report types gets its proper display name.

The switch on reportType returns PasswordSelfServiceStrings.EnrollmentReportName, PasswordResetsReportName or BlockedUsersReportName, and any other value gets a "not available" name so that ToString never throws. Its case labels use ADM_PSSREPORTTYPE_ENROLLMENTS, ADM_PSSREPORTTYPE_RESETS and ADM_PSSREPORTTYPE_BLOCKED. The other password self-service code I'm updating uses ADM_PSSREPORTTYPE_ENROLLMENT, ADM_PSSREPORTTYPE_RESETPWD and ADM_PSSREPORTTYPE_BLOCKEDUSERS instead, so I take those as the interop enum's names and rename the three labels to match.

I only rename. The mapping to strings and the fallback for unknown values stay as they are, and I don't add a throwing default like the one the report-builder factory has. That would break the promise that ToString never throws. Other enums referenced in the same area (service status, group type, path type) are being renamed too, so it is worth checking for stale names elsewhere. A test should check that each of the three values maps to its name and that an undefined value still returns the fallback name.